After queuing a new team project, the tool polls for it until it is well formed. If the project cannot be retrieved yet, the poll throws and the run aborts. The tool should instead keep waiting until the project appears and finishes provisioning.

Today the polling loop calls projectClient.GetProject(Arguments.TeamProjectName).Result on every pass until state reaches ProjectState.WellFormed. Right after the create request is queued, the server may not know the project by name yet. Because the call is blocked on with .Result, that failure arrives as an AggregateException, and nothing in the loop catches it, so the whole run fails. The existing comment even says these errors go uncaught.

I'll wrap the lookup in a try and catch only an AggregateException whose InnerException is ProjectDoesNotExistWithNameException. On that error state stays as it was, the three-second delay and the progress dot still run, and the loop tries again. I'm keeping the filter narrow on purpose: catching every exception would hide real problems such as auth or network faults and could spin forever. There is still no overall timeout, so a project that never shows up keeps the loop going. I'll also update the comment. A test should show that a missing-project error on the first polls is tolerated and that any other exception still propagates.